In the MTIG print window, quickly switching between print forms in the combo box can leave the wrong form active. If an earlier database form load finishes after a later selection, including switching to a legacy form, it overwrites the current choice. The form used for printing should always match the most recent selection.

Right now `LoadSelectedFormDetailAsync` awaits `PrintFormRepository.LoadAsync("T", pfCode)` and assigns the result straight to `_vm.SelectedPrintForm`. On failure it sets the form to null. Nothing ties a completion to the selection that started it. So if the user picks DB form A, then DB form B, and A's load returns last, A wins. Likewise, picking a legacy entry or the separator clears `SelectedPrintForm` to null synchronously, but a still-pending DB load can land afterwards and put a DB form back. The built-in legacy template is then silently replaced.

I'll keep a private counter, `_detailLoadSeq`. Each load captures an incremented value, and the result or the null from the catch is applied only if the counter hasn't moved. The legacy/separator branch also bumps the counter before clearing, which invalidates any in-flight load. I prefer this over cancellation tokens because I don't know whether the repository call honours one, and a counter is cheap and entirely local. Assignments already run on the UI context after the await, so no locking is needed. A test should fire two overlapping loads with the first completing last and assert the second's form remains. It should also check that a legacy pick made during a pending load stays null.